The turn-by-turn view does not react to where the driver is on the route. The navigation view model checks for one set of direction statuses (Toward, AtNextStop, AtFinalStop), while the route status logic reports another (Enroute, Approaching, Arrived). Because of this, the upcoming-maneuver panel, the arrival message, the zoom-in near the incident and the hand-back to raw location probably never fire. There should be one vocabulary for progress toward the destination: not reached, approaching, reached. The view and every tracker should use it, so a responder sees the right guidance as they drive and when they arrive.

Right now the view model branches on RouteDirectionStatus values named AtNextStop, Toward and AtFinalStop. When the status is Toward or AtNextStop, CurrentManeuver is set from the next maneuver and the meters left on the current one. AtFinalStop builds the arrival text, and StopTrackingIfDestinationReached uses it to take the location display off the tracker. UpdateMapZoom zooms to scale 6000 for both AtNextStop and AtFinalStop. DetermineStatus in the route extensions returns a different set: Arrived on an exact snapped match at the destination maneuver, Approaching within 500 m, and Enroute otherwise. Probably none of those values lines up with what the view model tests, which would explain why nothing reacts.

I'm settling on three names that describe the distance to the destination: NotReached, Approaching, Reached. Approaching already exists and reads well. I could map the tracker's output onto the old stop-based names instead, but "next stop" and "final stop" suggest multi-stop routing that this code doesn't do. The new tests on the tracker already expect NotReached halfway and Approaching near the end. In the view model, Toward becomes NotReached, AtNextStop becomes Approaching, and AtFinalStop becomes Reached. I'll rewrite the comments to match, including the one that said other statuses keep the previous maneuver.

The behaviour per status has to stay as it is. NotReached and Approaching show the upcoming maneuver. Reached shows the arrival text, with the route end's name when there is one and a generic message otherwise. Reached also stops tracking. Approaching and Reached both zoom to 6000, and only while IsAutoPanning is on. A null snapped location or destination still falls through to NotReached. The enum definition needs updating too, and so does every other consumer of it. The engine-backed ArcGisRouteTracker probably translates the engine's own statuses into these, and that translation needs a look so it produces the same three values.

Tests should pin down what the tracker reports: NotReached at the midpoint, Approaching about 220 m out, for both the built-in and the engine tracker. On the view model side, a test should check that Reached produces the arrival text and calls StopTracking, and that Approaching shows the next maneuver and zooms to 6000.